Several local variables in the popup/shadow window code have names that say nothing about what they hold: two Boolean results from SystemParametersInfo are both called bResult, and the window size in the border computation is called r. Anyone reading these helpers has to work out from context what each value means. Rename them so the code explains itself, without changing behaviour.

IsDropShadowEnabled and GetAnimationFlags each declare a bool named bResult, pass it by ref to NativeGdi.SystemParametersInfo, and then return it or branch on it. In the first helper the value is the SPI_GETDROPSHADOW setting. In the second it is the SPI_GETMENUFADE setting, and a true value makes the method return AW_BLEND. The generic Hungarian-style name hides that difference, so I'll call them enabled and menuFade. In the border-size getter, r holds the window's Size after the handle has been created, and half of its difference from ClientSize is returned on each axis. I'll call it windowSize so the arithmetic reads as window minus client.

This is purely a rename of locals. I won't touch signatures, the P/Invoke calls, the constants, or the division by 2, and the fallback of Size(1, 1) stays as it is. Because these are method-local names, nothing else in the project should need to change. Existing behaviour is what a test should still confirm. For the same system settings, the drop-shadow check and the animation flags come out the same as before. A 206 by 156 window with a 200 by 150 client area still yields a border of 3 by 3.